The federation overall truck log puts the same totals into the Kort, Middle and Lank columns. Every pass scores every race in the truck programme, so short, middle and long distance results are not kept apart. It also matches schemes, races and results on numeric organisation, race and league keys plus a season switch, and these no longer line up with how results are stored: by federation name, race name and league name. The log should score short-distance races into Kort, middle into Middle and long into Lank, for the federation picked by name.

Today TruckFedOverallSchemes finds the scheme by comparing Schemes.OrgNo with OrganisationComboBox.SelectedValue. Each of its three passes then builds myRace from the whole TruckRaceProgram for that OrgNo. The three passes differ only in which column of GetOverallLog they write, so Kort, Middle and Lank get the same races scored the same way. The RaceResults queries match on RaceNo = race1num, on YearSwitchForm.YearTextBox.Text, on OrgNo and, in league mode, on LeagueNo = SchemeComboBox.SelectedValue. That is a numeric-key model. The programme and results are now described by names and a distance category: Category, RaceName, Fed and League. So the log either shows three identical columns or finds nothing.

The fix is to make each pass select its own races. The first pass reads only TruckRaceProgram rows whose Category is "SHORT DISTANCE", the second "MIDDLE DISTANCE" and the third "LONG DISTANCE". Those literals have to match exactly what the programme stores, because the comparison is case-sensitive. The scheme lookup moves to Schemes.Organisation = OrganisationComboBox.Text, and the results filter becomes Fed = OrganisationComboBox.Text. In league mode it becomes League = SchemeComboBox.Text. I compare on the combo text rather than SelectedValue because the rows now carry names, not ids.

A race is matched as RaceName = race1num Or race2num. I'm keeping both variables, as the club version of this routine does with DDR1 and DDR2, so a programme entry that pairs two race names still scores both. I need to confirm that race2num is assigned from the programme row in every pass. If it is left empty, the Or simply matches nothing extra. I'm dropping the YearSwitch condition because the results no longer carry that switch. That probably means the results table holds a single season, which still needs a check. I'm not collapsing the three passes into one loop over categories. That would be tidier, but it is a bigger rewrite than this fix needs, and the sibling routines keep the same three-pass shape.

The junior handling stays as it is. Without IncludeJuniors, rows whose Loftname contains "JUNIOR" are excluded, and that test is case-sensitive. With it, the query takes Loftname.ToUpper containing JUNIOR or MemberNo containing JUNIOR. The ordering by Velocity descending and Take NumberKoreFlights also stay, so the fastest birds still earn the highest points. Founddata remains a deferred query that runs again on each Count and First. That costs a little but is not what this task is about. The summary comment should now describe the three distance passes rather than "every race".

The club and union versions of this log need the same treatment. The club routine should filter Schemes by Organisation, TruckRaceProgram by Category, and results by Club and RaceName. The union one should use the same Organisation lookup and distance categories. Those sit in other partials of SchemeLog.

A test should seed one race of each category, with results from two federations. It should then check three things. A bird that clocks only in the short race scores in Kort and nowhere else. The middle race's points go to Middle, ranked by Velocity. A faster bird from another federation takes no points in this federation's log. It should also check that a second-bird win in the long race lands in Lank, and that the three columns now differ.